The test session's "stick" command currently pushes the virtual joystick even when the joystick is hidden, for example while aiming the bow. A real player can't do that, so tests can pass with moves no human could make. A non-zero push at a hidden stick should be refused with a clear message. Releasing the stick should still work.

Right now the "stick" case calls TCKJoystick.SetValue with the two parsed numbers, waits one frame and moves on. It never checks whether the joystick is on screen. When the bow is drawn, the movement canvas is disabled, yet a test can still drive the character around. I want a non-zero push to count only when TCKJoystick.myScript exists, its gameObject is activeInHierarchy, and its parent Canvas is enabled. Otherwise the session says "the joystick is hidden". I check the Canvas as well as activeInHierarchy because the game hides movement by disabling the Canvas component. Either check alone would miss a case.

A zero value has to go through even when the stick is hidden. A finger can always let go, and refusing a release would leave a stale input held down. A missing joystick is always refused. The frame still advances in both branches. Because of this check, the controller's bow-removal path has to reactivate movementObj as well as re-enabling its Canvas. A test should assert the exact "the joystick is hidden\n" reply in the pause or bow state. It should also confirm that walking works again once the stick is shown.